The job controller has accumulated redundant code in several request builders. Lists are allocated and then immediately overwritten, filter properties are assigned a fresh empty object just before the real value is assigned, header values go through throwaway locals, and an int job id gets an explicit cast to long. None of this changes behaviour, but it obscures what each endpoint actually sends and invites confusion during review. I want these spots tidied so each value is assigned once, directly, with behaviour exactly as it is today.

The controller builds QAPI request objects in several handlers. GetTaskDetailsForJob builds a GetTaskDetailByJobReq and writes `(long)jobId` into `jobId`. The job list builder creates a `List<EJobType>`, then replaces it with the result of `GetFilterEJobTypeList(eJobType)` before handing it to `filter.jobTypeList`. The paging code reads "offset" and "limit" through `GetConvertHeaderValue<int>` into locals and then copies those onto `page`. In the completed-job details path, `appTypeList` and `netClntIdList` start as empty lists and are then overwritten by a Split/Select/ToList. `jobFilterObj.appType`, `jobFilterObj.clientList` and `getJobCmpltdDetReqObj.jobFilter` are each set to a new empty instance and then, on the next line, to the real value.

Each of these is a dead store. The first allocation is never read before it is replaced, so removing it has no observable effect. The `(long)` cast is probably an implicit widening: if `jobId` on the request is a long, int converts to it silently, so the cast adds nothing. I should confirm that field's type before dropping the cast. If it were int, the cast would not compile anyway, so the current code suggests long or wider. The goal is readability, and each endpoint should make plain what it sends.

I could go further and extract the two comma-split loops into a shared helper, because they share a shape. They build different entity types, though: IDAEntity with `applicationId` and ClientEntity with `clientId`. A helper would need a factory delegate, and that is more than a tidy-up calls for. I'll keep to removing redundancy in place and leave the try/catch blocks and their error handling as they are.

The edge cases to check are the ones where the early assignment might have mattered. In the list parsing, the Split/Select(int.Parse)/ToList sits inside a try. If parsing throws, the old code had already assigned an empty list to the local. That local is declared inside the try block and is not visible in the catch, so nothing depends on it. The empty-instance assignments to `appType`, `clientList` and `jobFilter` are overwritten immediately, with no code between them that could throw. An exception cannot leave the empty instance in place, so the exception-path state is also unchanged. `GetConvertHeaderValue` is called in the same order, with the same defaults of 0 and 100 and the same context string, so any side effects such as logging are preserved.

Nothing outside this file should need to change. Tests should pin that the outgoing requests are identical. GetTaskDetailsForJob passes the given jobId through. Supplying eJobType populates `jobTypeList` from the parsed types. Missing offset and limit headers give defaults of 0 and 100, and provided values carry through. Comma-separated application and client id lists become entity lists with matching ids. A malformed id list still takes the existing catch path. The completed-job request carries the populated `jobFilterObj`.